The metadata update method checks the same condition, whether a non-null, non-zero expectedRevision was supplied, in two places. If one copy is edited and the other is not, the revision filter and the mismatch error report can disagree. Have that decision stated once.

The update path repeats the test `expectedRevision != null && expectedRevision != 0`. The first copy decides whether to add a `MetaDataRevision == expectedRevision` clause to the filter. The second copy runs when `updatedMetadataModel` comes back null, and it decides whether to return `FileIngestionMetadataRevisionMismatch` carrying the expected revision. The two copies have to agree. A null result should be reported as a revision mismatch only when the revision filter was actually applied. I'll evaluate the condition once into a local `checkRevision` and use it at both points. I'm not extracting a helper method, because the logic is one line and local to this method.

Behaviour stays the same. Null and 0 still skip the check, and any other value must still match exactly. Tests should cover a few cases. With a wrong nonzero revision, the caller gets the mismatch error with the revision text. With null or 0, a missing record does not produce the mismatch error.